The default-property check in the data model refers to the data-source kind through a partial namespace name, `Function.IO.Datasource.DatamanagerKind`, and that reference probably does not resolve reliably here. The XML and SQL branches should compile and compare against the real enum values, so each store keeps its own default handling.

This code sits in namespace `MyMicroBalance.Datamodel`. It compares `this.datamodel.DatamanagerKind` against `Function.IO.Datasource.DatamanagerKind.Xml` and `.SqlDatabase`. The enum lives in `MyMicroBalance.Function.IO.Datasource`. The compiler looks up "Function" starting from the innermost scope, so something else named `Function` that is closer than `MyMicroBalance.Function` would probably capture the name, or the name would fail to bind. The surroundings make this fragile: a class `Datamodel` sits inside a namespace of the same name, and a property is named `DatamanagerKind` just like its type. That still needs a look.

I will spell out the full `MyMicroBalance.Function.IO.Datasource.DatamanagerKind` in both comparisons. I could instead add a using directive and write the bare `DatamanagerKind`, but inside a type that may expose a member of that name, the bare name is at least as ambiguous. Full qualification keeps the fix local and leaves the logic untouched. In the XML branch an empty list is still left alone and a partly filled list is still completed kind by kind. In the SQL branch only the reference property may be created here.

A test should load an XML datasource and confirm that a partly filled default list gets completed. If feasible, it should also cover the SQL path.